When no language-specific Link2BT firmware file is found, the fallback to the common file can pick up a file that does carry a language. It can also mark the update as covered by a common file when none exists. Only a genuinely language-neutral file should count, so the update logic stays correct.

Today, when `fi` is null after the language-specific lookup, I call `buildVector.FindFirmwareFile(TargetID.Link2BT_NoLang)`. That probably returns whatever single file matches the target, with no check on its language, so a file tagged with a language could be treated as the common one. The branch after that is also wrong. If the DFU validation finds a missing precondition, I clear `fi`. Otherwise the plain `else` runs, and it also runs when `fi` is still null. That marks the lookup as satisfied by a valid common file even though no file exists, so `StartUpdateAsync` would skip looking up a language file it still needs.

I'll switch the lookup to `GetFirmwareFiles(TargetID.Link2BT_NoLang)` and take the first file whose `Language` is null. I'll also guard the `else` with `fi != null`, so only a real, validated neutral file takes that path. I should confirm that `GetFirmwareFiles` exists with that shape and that `FirmwareFile.Language` is nullable. Tests should cover three cases: only language-tagged files for that target, which gives `fi` null and no common-file flag; a neutral file that passes validation; and a neutral file that fails validation, which sets `preconditionStatus` and leaves `fi` null.